On the chart designer page, the four check boxes for 3D and for the X, Y and secondary Y major gridlines do nothing visible when toggled. Toggling one should change the chart's first area right away, so the user sees the effect while designing.

Today the page has checkBox1 through checkBox4, but nothing writes their state to the chart, so the preview never reflects them. Each box maps to one setting on ChartAreas[0] of MsContainer.ChartControl. checkBox4 maps to Area3DStyle.Enable3D. checkBox3 maps to AxisX.MajorGrid.Enabled. checkBox2 maps to AxisY.MajorGrid.Enabled. checkBox1 maps to AxisY2.MajorGrid.Enabled. After setting the value I call Invalidate so the chart repaints.

I use one shared CheckedChanged handler that branches on sender, rather than four separate handlers, because the work is the same apart from which property gets set. The final branch is a plain else and treats any other sender as checkBox1, so no other control should be wired to this handler. The handler assumes the chart already has at least one area. That should hold, because the template adds the "Default" area, but it still needs a check. Hooking the four boxes' CheckedChanged events to this handler probably belongs in the designer file or in OnShowing. A test should toggle each box and assert that only its matching property changes.